When a trigger value is typed into the Trigger Value cell of the state monitor legend grid, nothing happens. The trigger keeps its old value, even when several rows are selected. A typed value should set the trigger of every selected row. Text that does not parse should leave the triggers unchanged, and the cell should then show the new value.

The legend presenter's SimpleTriggerValue is read-only and returns a new SimpleTriggerValueDefinitionPresenter each time. The grid probably has nothing it can write back to, so an edit in the cell is thrown away and the trigger keeps its old limits. I am turning the property into a string. The getter returns the presenter's ToString(). The setter builds the presenter, calls SetValueText, and raises OnPropertyChanged so the grid can refresh. Binding the cell to a plain text property keeps the parsing in one place, in SetValueText. It covers one value or two, and raw or physical as the display mode says. The grid does not need its own parser.

Because SimpleTriggerValue is now a string, the tests in this file that called SimpleTriggerValue.SetValueText and asserted on its result must assign the text directly, such as "5" and "50". They lose that success check. The grid test should pin down that typing "10..30" into two selected rows sets the range row to 10 and 30 and the greater row to 10. It should also check that "x" changes neither row and that the cell shows the formatted range.